The 16 kHz speech sample rate is written as a bare literal in several places: the benchmark's WAV reader and its duration printout, and Whisper's warm-up, minimum-length check, logging and audio-context sizing. Each spot could drift from the capture rate. There should be one source of truth for the rate.

In the benchmark, ReadWav returns mono as-is when the file is already 16000 Hz. Otherwise it picks every ratio-th sample, where ratio is the file rate divided by 16000.0. The "Audio: … s" line also divides by 16000.0. LocalWhisper repeats the same number as 16_000 in its silence buffer, its tenth-of-a-second cutoff, its log line and AudioContext. SpeechCapture already has the rate as a private const SampleRate. So the cleanest fix is to make that const public and point every use at it, rather than adding a second constant in the benchmark or in LocalWhisper.

The rate is an int, so in each division except the tenth-of-a-second cutoff I cast it to double. That keeps ratio at 2.75625 for 44.1 kHz instead of cutting it to 2, and keeps the printed seconds fractional. The value stays 16_000, so output should not change. Tests should pin this down: a 48 kHz file resamples to frames / 3 samples, a 16 kHz file passes through unchanged, and AudioContext gives the same clamped results it gives today.